The sequence movie component allows its movie player reference to be left unassigned, but the per-frame code still dereferences it. When no movie player is set, this throws a null reference error every frame during idle. It should instead quietly skip the trigger-to-stop behaviour.

The serialized movie player field is marked with RequireNotNull = false, and its doc comment admits that LateUpdate reads it without checking. In LateUpdate, when the minigame sequence is IDLE, the code reads this.MoviePlayer.videoFrame to make sure at least one frame has shown before a Cardboard trigger press stops playback. With the field empty, that read probably throws every frame while idle. The simplest fix is a null check at the front of that condition, so the frame test and the trigger test run only when a player exists. I considered making the field required instead, but the option marks it optional on purpose, so the guard is the right choice.

There is a small oddity. The condition reads the MoviePlayer property, but the body writes m_MoviePlayer.play directly. I am assuming the property returns m_MoviePlayer, and that still needs a look. The doc comment also has to change so it says LateUpdate checks the field before reading it. A test should show that LateUpdate throws nothing when the player is unassigned, and that it still stops playback on a trigger press once videoFrame is above zero.